The rolling-shutter distortion has two faults. If a caller's time-to-matrix delegate returns one stored matrix, the solver changes that matrix, so a sensor at rest gives wrong line latencies and the caller's matrix is corrupted. Also, partway through the exposure the sensor's rotation is not the matching fraction of the full turn. Halfway through a quarter turn should be exactly 45° about the anchor. Both bugs quietly give wrong geometry.

In the iterative solve, the loop takes workMat straight from matrixAtTime(time). When a worldToSensorMatrix is present, it multiplies it onto workMat in place with Append order. That is harmless only if the delegate builds a new matrix on every call. A delegate like t => still hands back the same instance each time, so every iteration compounds the multiplication into the caller's object. The line latency drifts and the caller's matrix ends up changed. I'll take a Clone of the delegate's result before touching it. Requiring callers to return fresh matrices would be easy to get wrong and hard to notice.

For motion, both MatrixAtTime and the static RollingShutterModelDistortionTimeAtTime build the rotation as (rotation * weight).ToRotationMatrix4(). Scaling a quaternion by a scalar probably does not give a fraction of its rotation angle. Normalizing afterwards would not help, because that just gets the full rotation back. Slerp from Quaternion.Identity to the velocity rotation by the weight does give the fractional angle. It gives identity at weight 0 and the full rotation at 1, so the existing end-of-exposure checks still hold. Both code paths have to change together so the class and the static function agree.

The tests should pin down two things. First, a sensor at rest whose delegate returns one stored identity matrix sees (0,0,−2) at a latency of 0.6, and the stored matrix is still identity afterwards. Second, with the quarter-turn rotation at weight 0.5, the point 0.8 above the anchor lands at anchor + (−0.8√½, 0.8√½, 0). That should hold both through the class's MatrixAtTime and through the static function's VirtualWorldPoint.